In the AutoMapper profiles for the mobile app's server DTOs, the lambda parameters in `ForMember`/`MapFrom` calls are named after the wrong side. Some source selectors in DTO-to-model maps are called `model`, and some reverse maps call the model parameter `dto`. This misleads anyone reading or editing the mappings. Each parameter should be named after the type it actually receives, so the direction of every mapping is obvious.

In this file the DTO-to-model maps for Seriennummer, the LagerBereich map and the WarenLager-related map write their `MapFrom` source lambdas as `model => model.ArtikelKey`, `model => model.LagerBereichKey`, `model => model.WarenLagerKey` and so on. In a `CreateMap<TDtoType, TModelType>()` the `MapFrom` lambda receives the source, which is the DTO. So the parameter is a DTO named `model`. The compiled mapping is correct. Only the name lies, and it gets harder to trust next to comments explaining which way a member flows. The fix is to rename those parameters to `dto`. The destination selectors stay `model => model.X`, since there the destination really is the model.

I'm only renaming, with no behavioral change. The self-mappings such as ArtikelKey onto ArtikelKey could arguably be dropped because name matching already covers them. But the existing comments say they are kept on purpose to make the pairing visible, so I leave them. The same naming mix-up shows up in sibling mapping classes, in both directions, and I'm fixing those alongside so the convention is consistent. In one of them a comment that explains away the wrong `model` name becomes obsolete. Since nothing semantic moves, the existing `AssertConfigurationIsValid` check and the mapping round-trips should pass unchanged. A test that maps a DTO to a model and back, asserting that Key and the renamed-key members survive, would pin this down.